Replication kinds have multiplied into a pile of overlapping, inconsistently named values (ValueAndHistory, Default, All, Server, Client, Value, FromClient, VIEW_CONTROLLER, Disabled and others). Call sites choose between them with no clear difference in meaning. I want one small, clear set that every entity setup uses consistently. Then reading a registration tells you how the component is replicated.

The ability factory here registers OwnerIdComponent, ParentComponent, EntityIdentityComponent, AbilityComponent, CharacterSlotNumberComponent and CooldownDescriptionComponent with ReplicationKind.ValueAndHistory. Other features use a different kind for what is probably the same intent. Effect states use Default, beacons use Disabled, the damage absorber uses Server, and the leave-game request uses Client. Activation parameters use FromClient and the blocked map area uses VIEW_CONTROLLER. I'm collapsing these everyday cases onto ReplicationKind.Public. Only the "send once when the entity appears" case keeps its own kind, which becomes Init and replaces OnWorldEnter in the leaper setup. I'd rather rename at every call site than keep aliases, so the old names can't creep back in.

The risky spots are kinds whose old name suggested something else, Disabled and Client or FromClient in particular. I still need to check that Public behaves correctly for client-to-server requests and for the beacons. The comment above this ability's registrations still says "value and history", so it may need a look. Tests should confirm that each migrated entity still replicates the same components. Leaper sub-abilities should still arrive on world enter.